The ePay sale scan controller refers to the product types as `EpayProductType.Pin` and `EpayProductType.Etu`. Other ePay code spells them `EpayProductType.PIN` and `EpayProductType.ETU`, so the controller no longer lines up with the model and probably fails to build. Scanning should still send PIN products to the PIN flow and ETU gift cards to the ETU flow, using the shared names.

The controller compares `ProductTypeCode` against the enum in three places. The first is the dispatch after a scan, which sends the first matched product to `HandleAddPinProduct` or `HandleScannedEtu`. The second is the ETU lookup that matches shrinking prefixes of the PAN against `ETUTrack2IIN`. The third is the guard in `HandlEtuProduct`, which shows "Trying to scan a non ETU product". All three use the mixed-case `Pin`/`Etu`. The new scanning processor uses `ETU` and the product button code uses `PIN`, so the enum probably now has the upper-case names and the old ones no longer resolve.

I'll switch these three references to `PIN` and `ETU` and leave the logic alone. I could add aliases to the enum so both spellings work, but two names for one value invite drift, so I'd rather follow the enum. Other files that still use the old spellings need a search too. Tests should pin down the behaviour:
- A scan resolving to a PIN product reaches the PIN handler.
- An ETU match by IIN prefix reaches the ETU path.
- A non-ETU product passed to `HandlEtuProduct` shows the error message and returns.